The shell's public contracts for windows, documents and command bars are too thin for the window and document services and the editors built on them. Through the interfaces alone you cannot show, hide or close a window, or give it a property-browser selection. You cannot create, look up or close documents, or ask whether a document is read-only. You cannot enumerate open windows, documents or command bars, look up a command bar by name, or react when a document is activated, closed or reloaded. Code has to cast to concrete classes or keep its own tracking. The interfaces should carry all of this directly.

Right now IWindow exposes only a caption and Activate. IToolWindow adds a help context and the hosted control. IDocumentView hands out a plain Control. IDocument's Window is read-only and its Item is an untyped object. IDocumentService offers little beyond ActiveDocument, Count, saving and a DocumentSaved event. Neither IWindowService nor ICommandBarService can be enumerated. The base services already hold much of this state: AbstractDocumentService keeps a list of documents and implements FindDocument, and WindowService is a CollectionBase of windows. The Document and DocumentView base classes are taking shape with a settable Window, an INode item, a read-only flag and an IDocumentViewControl. What's missing is the contract that lets callers use all of that without knowing the concrete types.

I'm putting the members on the existing interfaces rather than adding side interfaces that callers would have to query for. These interfaces are the shell's public surface, and every host implements them anyway. IWindow gains Visible, SelectedObjects for the property browser, ShowNoActivate and Close. IToolWindow gains Id, IsControlCreated, IsFloating, Linkable, AutoHides and Visibility. I'm also documenting that reading HostedControl creates the control, so callers who only want to check existence use IsControlCreated instead. IDocumentWindow gets two notifications, OnDocumentStateChanged and OnDocumentClosed, so the document can tell its window about name, modified or read-only changes, and about closing.

On IDocument, Window becomes settable because the window registers itself on the document when it opens. Item narrows from object to INode, which matches what Document stores. I'm adding ReadOnly, InitialView, ImageId (negative meaning no tab image), OutlineControl (null when there is no outline) and OpenView. IDocumentView.Control changes to IDocumentViewControl and the view gains UIContext. Both type narrowings break implementers and callers that assign or read the old types, so every implementation and call site still needs a look.

IDocumentService gets a settable ActiveDocument. The window service sets it on activation, and the implementation ignores documents it doesn't hold. It also gets CreateDocument, where Guid.Empty means the factory registered for the extension and null means failure, plus FindDocument, three CloseDocuments overloads that return false when the user cancels, and events for activation, closing, reload and active-document changes. Making IWindowService and IDocumentService extend IEnumerable matches the base classes, which already enumerate. ICommandBarService becomes IEnumerable<ICommandBar> and gains a name indexer that returns null when no bar has that name. IMessageService gets a ShowError overload that takes an Exception. Encoding in the CreateDocument signature needs System.Text.

There are edge cases. The ActiveDocument setter must not raise ActiveDocumentChanged when the value doesn't change, although DocumentActivated still fires for a non-null value. RemoveDocument has to clear the active document and raise the change event. CloseDocuments with a null collection succeeds trivially. Cancelling the prompt must leave every document open.

Any other IWindowService, IDocumentService, ICommandBarService or IMessageService implementers, such as test doubles or host-specific services, probably need the new members, and the command bar service needs its enumerator and indexer. Tests should check these things. Setting ActiveDocument to a document the service doesn't hold changes nothing. Setting the same document twice raises DocumentActivated both times but ActiveDocumentChanged once. Removing the active document nulls it. CloseDocuments returns false and keeps everything open on cancel, and raises DocumentClosed per document otherwise. The command bar indexer returns null for unknown names.